The bookmarks page is hard to read because of its naming. The flag that tells a pending paste whether it is a move or a copy is called `copy0rcut`, with a zero where a letter belongs. Its name gives no hint which value means which. The results of the bookmark fetch sit in a local called `test`. The replies from the cut and copy backend calls are stored in `testresponce` and never read. I want these names to say what they hold and the unused leftovers gone, with no change to how copy, move or replace behave.

The page keeps two flags for a pending paste. `iscopyorcut` says that something is waiting to be placed. `copy0rcut` says which kind of operation it is. Tracing the code, the copy tap handlers set `copy0rcut` to false and the cut tap handlers set it to true. That holds both in the handlers that pick a target folder and in the ones that also set `iscopyorcut` to true. When the user taps "Main Folder" or another folder, a true value leads into the move branch. That branch fetches the target's bookmarks, scans `folders` for a clash, may ask "This will be replaced", and then calls `cutNodeBookmark`. A false value leads to the copy prompt and `copyNodeBookmark`. So the flag really means "this is a cut". The current name hides that, and the zero in it is easy to misread as an "O".

My plan is to rename the field to `iscut`, which matches the `is...` style of `iscopyorcut` and `isthereactionOpen` in the same declaration. I want to keep a single boolean rather than replace it with an enum or a second flag. Only two states exist, the branch tests stay simple, and a plain rename cannot change which path runs. The `if (iscut == false)` check in the folder-tap handler keeps its existing form. Rewriting it as a negation is a separate choice and not needed here.

The local `test` holds the `AllBookMarks` result of `GetBookmarks`. It appears in both move paths, once for "-1" and once for the tapped folder's `objectid`, and is only used to fill `folders` and `studies`. Calling it `bookMarks` says what it is. The `testresponce` locals, typed `string` in some places and `String` in others, capture the return value of `cutNodeBookmark` and `copyNodeBookmark`. Nothing reads them before `getItemsData()` refreshes the view. I will call the methods as plain statements and drop the assignments. The calls still run in the same order with the same arguments, and the return value is still ignored, exactly as it is now. Whether that reply ought to be checked is worth a separate look, but adding a check here would change behaviour, and this task is meant to leave behaviour alone.

The main risk is a missed reference. `copy0rcut` is a field, so any other use of it elsewhere in the class has to be renamed too or the build fails. I will search the whole file, not only the places I have traced. The `test` and `testresponce` locals are scoped to their blocks, so renaming or removing them cannot reach beyond the branch they sit in.

This probably belongs with a wider naming tidy-up. Nearby pages are getting the same treatment, for example `reminder` becoming `page_size` and `okey2async2` becoming `isvalid`. I will keep each rename local and leave all control flow untouched.

A test should pin down that tapping Copy and then a folder still shows the "Copy to '…'" prompt and calls the copy endpoint. Tapping Cut and then a folder or "Main Folder" should still show the move prompt and call the cut endpoint with the right `isexist` value. A name clash should still trigger the replace confirmation, and cancelling it should skip the cut. After a finished move or copy, `iscopyorcut` should be back to false.